When a person is shared whose name matches an existing shared record, the new record is silently left out of the shared persons list, yet it is still queued for sending. The list and the send queue then disagree, and a different person who happens to share a name never appears. Updates and removals also locate records by a local identifier rather than the record's own ID. Shared persons should be identified by their ID only: a known ID updates that entry in place, and an unknown ID is always added.

Right now the add-or-update path looks up an existing shared record by `LocalID` and copies that record's `KeyID` and `LocalID` onto the incoming one. When there is no match and this is not a restore, it runs a name check. It compares "First Middle Last" or "ListAs PreferredName" against the incoming `FullName`, and if either matches, the record is not added. The queueing step after the dispatcher call does not know about that check, so the record goes into `SharedPersonsWaitingToSend` anyway. Two different people with the same name therefore collide: the second one is sent but never shown. Identity is also spread across `LocalID` and `KeyID`, while the person-change handler in the view model now finds shared entries with `a.ID == p.PersonID`.

I'll make `ID` the only key. An unknown ID is always added. A known ID is replaced at its index with `RemoveAt` and `Insert`, which keeps its position and gives bound controls a single remove/add pair. I'm dropping the name heuristic instead of tightening it, because any name rule can still merge distinct people, and the ID already identifies the record. Restores now follow the same rule: a restore whose ID already exists replaces that entry rather than being appended a second time. `preventDuplicationCheck` now only controls whether the record is queued, so its name no longer describes what it does. The comment about queueing needs updating too.

`RemoveSharedPerson` should also match on `ID`. Its parameter is still called `localID`, so every caller needs a look to confirm it passes the record ID. Tests should cover these cases:
- Two records with different IDs but the same name both end up in the list.
- A repeated ID replaces the entry at the same index and leaves the count unchanged.
- A restored record is not queued.
- Removal finds the record by its ID.